The dynamic request form does not pick a visual template for its fields, so the fields of a form such as IT support do not render as their proper controls. Each field type needs its matching template so people can fill in and submit the form.

The selector already exposes one DataTemplate property per field kind: short answer, date, dropdown, checkbox, paragraph, time, duration, file, radio, and the department, employee and company pickers. Nothing maps a field view model to those properties, though, so the list falls back to the default template. I want to override SelectTemplateCore and pattern-match on the view model type. The file property is named FileTemplate while the view model is FileInputViewModel, so I have to pair those by hand. Anything unmatched goes to the base implementation rather than to null.

I route the container overload to the item-only overload so both entry points give the same answer. A switch on type fits better than a type-to-template dictionary, because these templates are set from XAML as properties. The field view models now take FieldDynamicModel and expose getters on Value, which two-way binding in these templates probably needs. I should still check each template's bindings against the current property names.